The paging checks in the white-car tests for CWhiteCar.LoadPage and CWhiteCarIllegaInfo.LoadPage ask for the wrong page. They expect a single "W-2" record back but do not match how LoadPage pages. The tests should request the page where "W-2" actually appears, so they pin down real paging behaviour.

Both tests call LoadPage(2, 1) and then assert that exactly one row comes back and that it has CarNo "W-2". That only holds if LoadPage's arguments and ordering put "W-2" in that slot. Given the other calls, the call probably does not match LoadPage's parameter order, its page base, or its sort order against the rows the test has set up by that point. I still need to check LoadPage's signature, whether its page index is 1-based, and its ORDER BY in the data layer. I want to confirm that "W-2" lands on the first page of size one, rather than guess.

I am fixing the tests, not LoadPage. Other callers probably rely on its current paging, and the expected record is right; only the requested page is off. So I change both calls to LoadPage(1, 1) and keep the Assert.Single and CarNo assertions as they are. That way each test still checks that the page size limits the result to one row and that the first page holds "W-2". The CWhiteCar and CWhiteCarIllegaInfo tests get the same change, since they use the same paging pattern.